The loop that compares two spectrum files channel by channel is hard to follow because its names mislead. The loop counter does not say it holds a channel frequency in kHz. The flag that decides whether a channel gets measured is named as if it meant skipping the channel, which is the opposite of what it does. The per-slot mean of file 1 and its running best are named as "test" sums. I want these names to say what the values are, and the comments to match them. The measurements, dif.csv and the per-channel CSV files must stay exactly the same.

The comparison loop walks an integer from numericFromKhz to numericToKhz, both ends included. That integer is a channel frequency in kHz: it is multiplied by 1000 to centre the search window, written as the first column of dif.csv, and used to name the per-channel "{0}.khz.csv" file. Its name, num, says none of this. Inside the loop a boolean called skip starts false and is set true when the channel qualifies. That happens when check1khz is ticked, or when check5khz is ticked and the channel is divisible by 5, or when check9khz is ticked and the channel is divisible by 9 and lies between 531 and 1602 inclusive. The work only runs when skip is true. The comment above it even has to explain that "when skip is true, the channel is measured", and that note only exists because the name says the reverse.

The slot scan has the same problem. summTest is the mean of file 1's values for one slot, summ1 divided by count. maxSummTest is the highest such mean seen so far in the window. Nothing about either is a test, and the "summ" prefix hides the fact that it is a mean by the time it is compared. I am renaming the counter to khz, the flag to measure_channel, and the pair to mean1 and bestMean1. The comment that mentions the flag changes with it.

I could keep a negative flag and flip its assignments so that "skip" really means skip. But that touches every branch of the condition and the guard, and it invites a slip in the logic. Renaming keeps every assignment and comparison as it is, so the meaning cannot shift. I am also leaving maxSummDif, summ2 and summDif alone for this pass. maxSummDif is not really a maximum; it is the difference belonging to the slot with the best file 1 mean. Still, it is not part of the confusion I am fixing, and keeping the scope small keeps the result easy to check. This is in line with the wider clean-up of names, such as speeder becoming slot_stride and the _km channel variables becoming _khz.

Some behaviours have to come through unchanged. bestMean1 must still start at double.MinValue and maxSummDif at 0, so an empty window still writes 0 and MinValue. The comparison must stay strictly greater-than, so on ties the first slot still wins. The dif.csv row format "{0};{1:F2};{2:F1};" keeps its column order: channel, difference, file 1 level. It is still written with the current culture's separator. The clamping of rangeFromQrg and rangeToQrg to file 1's slot range does not change either.

Because this is purely a rename, the compiler catches any missed reference to the old local names. Comments are the main thing to read by hand. The comment on the flag currently names it, and the row-format comment should still match what is written.

A test should take a fixed pair of spectrum files and a fixed kHz range. It should run the comparison with each of the 1, 5 and 9 kHz options, with saving graphs on, and check that dif.csv and every "N.khz.csv" file match, byte for byte, the output produced before the rename. The test should also cover a 9 kHz run whose range crosses 531 and 1602, so the inclusive bounds are exercised. It should include a range where the ±search window gets clamped at the edge of file 1.